The fight rules test theories carry several data rows that repeat a path another row already covers. There is a second reduced-heal case with no rounding, an overkill thorns case next to the exact-kill one, a multi-target spell row that mirrors a single-target row, and a plain bleed row beside the shield-cap and minimum bleed rows. The rows add run time and upkeep but pin nothing new. The wanted outcome is leaner theories where each remaining row guards a distinct rule.

Each theory in FightRulesTests is meant to pin one rule per row. HealingKeepsFortyPercentUnderHealReduction already has a reduced row, (true, 9, 50, 54), that covers the 3.6-to-4 rounding. The reduced row (true, 30, 50, 62) only exercises the same forty-percent multiply with an exact result, so it probably adds nothing. ThornsHitBackOnlyWhileDefenderLives has a surviving-defender row and an exact-kill row. The defender-health-30 row is an overkill, and it most likely takes the same "defender dead, no thorns" branch as the exact kill.

In DamageSpellsScaleByTargetShield, the SpellMulti row uses the same numbers and the same expected result as the first SpellSingle row. That makes it a repeat of the shield-scaling case for another spell type. The SpellBleed row with shield 25 and no pierce is the plain case. The two bleed rows I keep cover the interesting parts: the shield-80 cap with pierce, and the small-magic floor. I am only dropping rows and not rewriting the theories. The assertions stay the way they are, and I am not folding any spell types together.

Before dropping each row, I still need to check that its branch really is shared. If SpellMulti has its own shield handling, the row has to stay. The same goes for thorns if overkill is treated differently from an exact kill. The same trimming applies to near-duplicate rows in ModelRulesTests and FightAITests. In JobTests, the effort goes into behaviour with no coverage yet, leftover item-draft cards returning to the pool and buying into a full hand, and into the existing selling test.